Pin names should depend on the function's category, not on whether its exact definition is in the catalogue. Today, a device whose function has a category/group/id triple the catalogue lacks (such as 100/1/2 on a terminal strip or 101/2/8 on a connector) gets pin names without the category's naming convention. Those pins should be named the same way as pins of catalogued definitions in that category.

Today the pin line builds its name from Function.GetReference()?.FunctionDefinition.GetPinTypeForNamingFromCategory(). That only works when the function's triple resolves to a definition in the catalogue. For a triple outside the catalogue, the pin type cannot be derived through the definition, although the naming rule depends only on the category. I'll have GetName take the referenced Function's FunctionCategory and pass it to a category-based GetPinTypeForNamingFromCategory on FunctionDefinition. PinType.Unspecified stays the fallback when there is no referenced function.

A related gap is in the generated catalogue. It currently adds the default (category, 1, 1) definition only when no named definition exists for that category at all. So a category that has some named definitions but no 1/1 entry has no default, and GetFunctionDefinition(4, 1, 1) comes back null. The condition should check for the exact 1/1 entry instead, and the factory test should assert that (4, 1, 1) now resolves. The data-model test should change one strip terminal to 100/1/2 and one connector pin to 101/2/8. It should then check that the strip's terminal pins and the connector's pins still carry category-style names, such as "PinLine 2:a", the same as if the definitions were catalogued.